In the Excel export, the detail rows under each header overwrite one another: every item seems to be written to the same row, so only the last one survives and its ratio formula points at the wrong rows. Each item should get its own row so the sheet lists every detail correctly.

In the loop over item2, each detail is written at Pos(..., rowNo - 1), with columns for MAKER_NM, DAIRITEN_NM and a ratio formula in column 11 + ColNoAdd. The formula refers to Excel row rowNo, so Pos looks 0-based and the formula 1-based. After writing, the loop sets displayFlg and, for the first item under a header, goes on to copy maker and agent into the header row, but rowNo never moves forward for the item itself. The next item therefore lands on the same row and overwrites it. I will advance rowNo right after the formula is written, so the write and the formula keep using the same row and the next item starts one row lower.

The header-copy block that follows the increment needs a look. If it finds the header row through rowNo and not through a stored index, moving the increment earlier would shift it by one. I also need to check that no other code already bumps rowNo per item, since that would cause a double advance and leave blank rows. A test should export a header with several items and check that each item sits on its own row with a formula that uses that row's 9 + ColNoAdd and 10 + ColNoAdd cells. It should also check that the header row still gets the first item's maker and agent and is highlighted.